Several small faults in the formula/quotation screen need fixing. When saving formulas fails, the screen carries on as if the save worked. The operator buttons insert text at the wrong place, or crash, when the expression or text box has leading or trailing spaces. When copying a quotation on a tab switch fails, because the name is too long or no sequence comes back from the server, the screen is left half-switched. When the chosen tab has no formulas, the grid still shows another tab's formulas. Each failure should leave the screen consistent and show a clear message.

When the save fails, the handler shows "保存失败" and then keeps going. It resets flagFormulas to 0 and calls BindFormulas. That throws away the edit state and reloads the grid, so the user loses the unsaved work right after being told the save failed. An early return after the message keeps the edit mode and data, so the user can retry.

The two button-insert handlers, for txt_FM_EXPRESSION and txt_FM_TEXT, read SelectionStart on the raw text. They then split the trimmed text at that index. If the text has leading whitespace, the insert lands too far to the right by the number of stripped characters. If the caret sits in trailing whitespace, or the index is larger than the trimmed length, Substring throws. I keep the existing trim-and-rebuild approach, since the rest of the form probably expects trimmed text. First I subtract the leading-whitespace count, which is Text.Length minus TrimStart().Length. Then I clamp the index to between 0 and len. A caret inside the leading spaces goes to 0, and one in the trailing spaces goes to the end. I could stop trimming altogether, but that changes what gets stored, so I leave it alone.

The tab-change handler sets flag = 1 early, before it knows whether the copy will work. The branch that rejects a name over 25 characters just returns. That leaves flag at 1 and indexCpoy at whatever it held, and the next tab switch probably misreads that state. I capture the old flag at the start. On every early exit I restore flag and reset indexCpoy to 0. I can't be sure what every reader of indexCpoy expects, so 0 is an assumption worth checking against its other uses.

The copy also uses e_Sequence right after the length check. If fetching that value from the server fails and it comes back empty, the copy would go ahead with a bad key. I add a guard with the message "访问服务器失败" and the same state rollback. I put it after the length check so a too-long name is still reported first. The 当前报价 branch and the 已过时报价 branch have the same code, so I make the same change in both.

At the end of each branch, dt_clone is assigned only when dt_Formulas has rows. Otherwise dt_clone keeps its earlier value, and gc_Formulas.DataSource shows formulas from the previous tab. In the else case I set dt_clone to a copy of dt_Formulas, or to null if dt_Formulas is null. That way an empty or missing result clears the grid, and an empty table keeps its column layout. It probably still needs a look whether dt_clone is a field that other code relies on holding earlier data.

Tests should cover these cases. A failed save should keep flagFormulas and skip BindFormulas. Inserting with leading spaces should place the symbol where the caret is, and a caret in trailing spaces should append without throwing. A too-long name and an empty e_Sequence should each leave flag as it was before and indexCpoy at 0, in both tabs. Switching to a tab with no formulas should show an empty grid.